The product and its libraries are being rebranded to "Alfa", but the code still uses the old names everywhere. In the expand/design manager, the root namespace is TordaFen, sibling code lives under TorlafenCore, and nearly every model type carries a Torlafen prefix: the model source, class, enum, report, workflow and string-array types, among others. Anyone writing against the API has to use the retired brand, and the two different old root namespaces for the same core library are confusing. All of this should use the Alfa names, with AlfaCore as the single core namespace, and behaviour should stay exactly as it is.

This file declares ExpandManager in TordaFen.Design. It pulls in a long list of TordaFen.* namespaces along with TorlafenProtocol.Chat, TorlafenRuleEngine, TorlafenTour and TorlafenWorkflowService. Its fields, properties and method signatures use Torlafen-prefixed types: TorlafenModelSource, TorlafenClassModelDesignManager, TorlafenWorkflowManager, TorlafenMasterDBModelSource and TorlafenExtensions. It also uses QuanoLix types such as TorlafenStrArray, TorlafenViewDef and TorlafenDiagram. The class wires up lazily created sub-managers in its constructor and routes changed objects to the right manager through a chain of type checks. None of that logic needs to change. The only problem is the names.

The core library is currently referred to under two roots. This file uses TordaFen, while other files such as the MM design manager partials import TorlafenCore. Those files are moving to AlfaCore as well, so both old roots collapse into one AlfaCore namespace. That makes this a coordinated rename across the solution. It is not a local cleanup. The QuanoLix namespace itself keeps its name, but the Torlafen-prefixed types inside it are being renamed, so I rename those references here too and leave the namespace qualifier as it is.

I am doing a plain identifier rename, and I am not adding type aliases or keeping old-named shims. A sibling MM design manager file already uses one alias-style shortcut (the GlobalFilterParameter alias), but aliasing every old name would keep the old brand alive in the source, and the goal is for it to disappear. Names that never had the prefix stay as they are: ExpandManager, ADIF_SchemeManager, DataWorkbenchReportGroupDef, IReportDesignManager and IADIFDesignManager, plus the ActivationFramework and Design sub-namespaces under the new root.

Since most type checks in SetChanged and every cast in the ViewDef owner dispatch change spelling, I need to keep the order and pairing of the branches exactly as they are. AlfaClass must still reach SetClassChanged, AlfaEnum must still set EnumChanged, and the owner checks for selector, cockpit, report and GPStartView must still return early. The lazy initialisers must keep their current behaviour. That includes the fallback in initPublicationManager that creates a new publication manager when ms.PublicationManager is null. One comment in the cockpit branch still names the old object-view type, so it probably needs updating to match the cast it describes.

Anything that references TordaFen.Design.ExpandManager by its full name has to be updated, and so do the other projects that consume these types. Places that might hold type names as text still need a look, for example reflection lookups, configuration, or persisted data from [Serializable] types like the MM analyzer. A compile-time rename will not catch a stale string, and serialized payloads carrying old type names could probably fail to load after the rename.

The main check is that the whole solution builds with no Torlafen or TordaFen identifiers left in code. Beyond that, a test should confirm that behaviour is unchanged. After calling SetChanged with a class, an enum, a workflow template, a report-owned view definition and an object definition, the matching manager should be flagged in each case. Accessing ClassModelManager, ReportManager and WorkflowManager should still return the managers loaded from the model source. If any serialized model data exists, a round-trip test with existing data would show whether type names need mapping.